The advertising and GATT setup code in the BLE driver is hard to read and easy to misread. The advertising payload lives in a variable named as if it were scan-response data. The loop that writes the HTOM data in chunks uses unclear names such as `index2` and a misspelled `lengtTmp`. The app-version read uses a bare handle number, and there is a redundant cast. I want these spots to say what they mean, matching the tidying going on elsewhere in the driver. What goes over the air and what is read or written must not change at all.

In the idle branch of the advertising setup, the code builds a byte array called `scanResponseData`. It then patches positions 27 and 28 with `_configCounter[1]` and `_configCounter[0]`, in that order, and only then aliases it as `advData`. Nothing in this block treats it as scan-response data, so the first name misleads anyone who later tries to split advertising and scan-response payloads. I'll name the array `advData` from the start and write the two counter bytes into it directly. The byte values, the two patched positions and the swapped counter order all stay exactly as they are. The `(byte)0x09` cast in the collection initializer of `advNameBytes` is redundant, because the list is already `List<byte>` and the constant fits, so it can go.

The HTOM write loop takes `GattDb.HTOM_DATA` in chunks of at most `blockSize` (32). `index` picks the characteristic handle: HTOM_CMD, then HTOM_DATA0, DATA1 and DATA2. `lengthCnt` is the offset inside the current characteristic. `index2` is the running offset into the source data, and `lengtTmp` is the size of the current chunk. After each write, `index` moves on and `lengthCnt` resets whenever the source offset is a multiple of `4 * blockSize`. Otherwise `lengthCnt` grows by the chunk length. The logic works, but the names hide it. I'll rename `index2` to `dataOffset` and `lengtTmp` to `chunkLength`. I'm deliberately keeping the four near-identical branches and the arithmetic untouched. Folding them into a handle lookup is tempting, but it would turn a pure rename into a behavioural edit.

Because this is meant to be a pure rename, the edge cases are about keeping the existing behaviour. The early exit when `msgLength` reaches zero stays where it is. The check that throws "write gatt data error" on a non-zero result also keeps its place. So does the boundary test on the offset modulo 128. The last chunk can be shorter than 32 bytes, and that path must still add the same `chunkLength` it subtracted. There is a separate question of what happens when the data is longer than four characteristics' worth, because no branch handles `index` past 3. That still needs its own look and I won't touch it here.

For the app-version read, `ble_cmd_attributes_read(12, 0)` hard-codes a handle number. The file already uses `CharacteristicHandle` for the HTOM handles, so I'll pass `(int)CharacteristicHandle.APP_VERSION` instead. Before relying on that, I have to confirm the enum member exists and equals 12. If it doesn't, this stops being a rename and becomes a change in which attribute is read.

Other parts of the driver are getting the same kind of tidying. These include a redundant `ToArray()` on a `BitConverter.GetBytes` result, the `responce` spelling fixed in the Twn4 reader, and a bare 16 replaced by `TagInfo.TAGID_MAX_SIZE`. This file only needs to stay consistent with that spirit, and I don't expect callers here to be affected.

A test should pin down that the advertising bytes are identical before and after, including the counter bytes at 27 and 28. For the HTOM writes, it should check the exact sequence of handle, offset and payload for data lengths under 32, exactly 128, and a length that leaves a short final chunk. The app-version read should still go to the same handle.